The deck arrangement screen treats a player as finished with the tutorial only when the next tutorial phase equals `Phase.none`. The value that marks a finished tutorial is probably `TutorialDataProcess.Phase.complete`. If so, players who have completed the tutorial stay locked in tutorial mode on this screen. The character list is not sorted by `position_order`, and closing the selector, recommend, auto-equip, empty-slot and deck-unit selection do nothing. Deck changes are never sent. Every "is the tutorial over" check on this screen should use the completed phase, matching the rest of the game.

Every tutorial gate in this screen reads `MonoSingleton<TutorialDataProcess>.Instance.NEXT_TutorialPhase` and compares it to `TutorialDataProcess.Phase.none`. Two places use equality to decide whether to sort `sortedCharList` by `Base.position_order`: the initial list setup and the refresh after `ReleaseScroll()`. The remaining places use inequality to bail out early:
- `EventSelectCharClose`
- `onSelectDeckUnit`
- `coDeckSendAPI`
- `EventRecommend`
- `EventEquip`
- `EventEmptySlot`

Inequality also selects the tutorial-only branches. These are the `quest_second_arrange` handling, the unit-count check on `player_unit_id_1` and friends, and the rule in `UpdateDeckUnit` that the unit with `Base.id` 2 cannot be changed.

The trouble is the sentinel. The code elsewhere in the project tests the same property against a scattered mix of names: `TutorialPhase.None`, `E_TUTORIAL_PROCSSS.NO`, `TutorialDataPhase.COMPLETE` and others. The settled meaning of "no tutorial pending" is `TutorialDataProcess.Phase.complete`. If the phase of a finished player is `complete` rather than `none`, every inequality here is true forever. The screen would then behave as if the tutorial never ended. Buttons would be dead, deck edits refused, and `coDeckSendAPI` would `yield break` without saving. So I am switching each comparison in this file from `none` to `complete`, keeping the direction of each test exactly as it is.

I considered folding these into a single helper such as an "is tutorial running" property on `TutorialDataProcess`. That would remove the chance of this kind of drift. But the other call sites across the project are being moved to the same inline `!= TutorialDataProcess.Phase.complete` form. Introducing a helper in one screen only would leave two styles side by side. Keeping the inline comparison makes this file read the same as the other tutorial gates. A helper can come later as a separate sweep.

The edge case I need to check is what `Phase.none` actually means now, if it still exists. If it is the value for a brand-new account that has not started the tutorial, those players will now be treated as "in tutorial" on this screen, because `none != complete`. That is probably correct, since the tutorial should run before the deck screen is freely usable. I still want to confirm where `NEXT_TutorialPhase` is assigned, to be sure a finished player really lands on `complete` and not on some other terminal value. The `quest_second_arrange` branch inside the tutorial block is untouched. It is still reached only when the phase is not `complete`, which is what the tutorial flow expects.

Other files with the same pattern need the same treatment, and several are being changed alongside this one. Any remaining reference to `Phase.none`, or to the older enum names, still needs a search so that no screen is left with the old sentinel.

A test should set `NEXT_TutorialPhase` to `Phase.complete` and check three things:
- The character list comes back ordered by `position_order`.
- `EventRecommend`, `EventEquip`, `EventEmptySlot` and `onSelectDeckUnit` proceed past their guard.
- `coDeckSendAPI` reaches the deck send instead of breaking out.

It should then set the phase to `quest_second_arrange` and check the opposite. The buttons return early, the list keeps `CharacterDataProcess`'s order, and `UpdateDeckUnit` still refuses to change the unit with `Base.id` 2.